When a scene has more "virusy"/"ammunition" or "weapon" buffs than there are pre-made marker icons, the minimap/HUD update indexes past the icon list and throws. Extra buffs beyond the available icons should simply go unmarked, and the update should keep running.

For each scene buff, the loop converts its coordinates to a Vector3 and places an icon. "virusy" and "ammunition" share VirusyImages and virusyIndex, and "weapon" uses WeaponImages and weaponIndex. Each counter increments with no upper bound, so once a scene holds more buffs of a kind than there are images in the pool, VirusyImages[virusyIndex] or WeaponImages[weaponIndex] reads past the end. That throws an out-of-range exception and probably aborts the rest of the update for that frame.

I'll add an index-below-Count check to each branch condition. That way excess buffs are skipped silently instead of crashing. Growing the pools at runtime is the other option, but the pools look sized up front, and instantiating images here would be a bigger change. A side effect is that an overflowing "weapon" buff falls through to whatever else-if branches follow, and an overflowing virusy one can fall to the weapon check. I still need to look at those later branches to make sure they don't mis-handle it.

A test should feed more buffs than the icon counts and check that there is no exception and that exactly Count icons get positioned.